The migration that creates the preliquidaciones table and its hash-chained event table uses column names that don't describe what the tax pre-settlement stores. The amounts are labelled as income-tax figures, the source is called a preliquidación number, and the audit columns are named inconsistently. The wanted columns cover IGV on purchases and sales, fiscal credit, the monthly income-tax payment on account with its coefficient, the data source, the rules version used, observations, and who calculated the row and when. The event table should use metadata and created_by. The migration must agree with the EF model, or queries and RLS will break.

Today the Up method creates preliquidaciones with ingresos_total, gastos_aceptados, rli_determinada, impuesto_renta_estimado and porcentaje_aplicado. Those describe an annual income-tax computation. What we actually store per empresa and periodo is a monthly pre-settlement: IGV compras, IGV ventas, the resulting crédito fiscal, the renta pago a cuenta, and the coefficient applied to it. The trailing columns are also off. numero_preliquidacion carries a default of 'SIRE', which is a data source and not a number. fecha_generacion is text. There is a created_at, and deleted_at is typed uuid, which makes no sense for a deletion timestamp and reads like a "who" column under the wrong name.

The DbContext mapping says it must match the migrations and the model snapshot. So the real need is to bring this migration's column names in line with what the entity configuration probably maps. A mismatch means EF will generate SQL against columns that don't exist. It also means the model-diff check will report pending changes.

I'll rename the columns in place and leave every type, nullability and default exactly as they are:
- The five money and coefficient columns become igv_compras, igv_ventas, credito_fiscal, renta_pago_a_cuenta and coeficiente_renta. The first four stay numeric(15,2) and not null. coeficiente_renta stays numeric(8,4) and nullable.
- numero_preliquidacion becomes fuente, keeping its 'SIRE' default.
- fecha_generacion becomes rules_version_used, still nullable text.
- justificaciones_gastos_ingresos becomes observaciones, keeping jsonb and the '[]'::jsonb default.
- created_at becomes calculada_at, keeping now().
- The uuid column becomes calculada_by, still nullable uuid.

On the event table, payload becomes metadata and actor_user_id becomes created_by. The header comment gets updated to refer to coeficiente_renta.

I could instead add a follow-up migration with RenameColumn calls. That only pays off if this migration has already run against databases we must preserve. The sibling initial migration is being edited the same way, with sol_credentials and user_empresa_access columns renamed in place, so I'm treating the schema as not yet frozen and editing Up directly. Whether any environment already applied it still needs a check. If one did, it needs a reset, because EF won't re-run a migration it has already recorded.

Some things further down still need a look. The constraints, indexes, RLS policies and any raw SQL in this migration may name the old columns. So may the hash-chain trigger or function that hashes payload and references created_at or actor_user_id. All of these have to follow the renames, or the migration will fail at apply time. The model snapshot and the designer file probably carry the old names too and must be regenerated or edited to match. The 0035 casillas migration sits under the same RLS, so its policy text is worth checking if it shares helpers with this one. Down most likely just drops the tables, so the renames shouldn't affect it, but I'll confirm.

For tests, I want three things. Migrations should apply cleanly on a fresh Postgres. EF's pending-model-changes check should report nothing after all migrations. A round-trip through the DbContext should insert and read a preliquidación, including a null coeficiente_renta and the defaulted fuente, observaciones and calculada_at, plus a chained event row with created_by set. Finally, an assertion should check the numeric precisions and that a value like 9999999999999.99 survives the round-trip.